When several service instances each register their own server user and platform config, lookups keyed on those users fail for all but some of them. Every registered user should still be found after later ones are added, so that each instance gets its config back.

Today CBaseUserInfo.CompareTo returns 0 when Equals is true and -1 for anything else, including null. It never returns a positive value. A sorted collection keyed on user objects therefore sees an ordering that is not consistent. For two distinct users, each compares as less than the other. A binary search can then walk the wrong way and miss a key that is really stored. That is probably why CServerPlatformConfigManager.GetPlatformConfig, which is keyed on the user, stops finding earlier server users once more are registered. This still needs a check.

I want a total order that stays stable for a given instance. I give each instance a creation number taken from a static counter through Interlocked.Increment. Distinct users are then ordered by that number. I keep 0 for the Equals case, and null or non-user objects still return -1. I considered comparing on UserID instead, but several server instances can share the same ID, as the Part027 user does. That would make them equal or ambiguous. The test should register several users with the same role and config file and assert that every one of them still resolves a platform config.